Setting the control type on a Control throws when nothing has subscribed to its change event. Switching from one control to the other also leaves the previously chosen view visible, so both can show. Choosing a type should work without listeners and show only the chosen view.

Right now the `type` setter raises `OnControlChanged` unconditionally, so with no subscriber the event is null and the call throws before any view changes. It then finds the child named after the chosen enum member and activates it, but it never deactivates the other child. Switching from Joystick to Accelerometer leaves the joystick shown.

I'll guard the event with a null check so listeners stay optional and still run before the view changes. Rather than looking up the previous value and hiding just that one, I'll loop over every member of `Type` and set each same-named child active only when it matches `value`. That also fixes a starting state where both children are active. It still depends on each enum member having a child with exactly that name; a missing child would fail the lookup, as it does today. A test should build a Control with both children and set the type with no listener. It should check that only the chosen child is active, then attach a listener, switch types, and assert that the listener received the new value and that the old view is now hidden.